The size-calculation helpers in our Command message classes use an awkward local accumulator name. Most of them call it `size__`, a few call it `size_`, and this differs from file to file for no reason. Anyone reading or reviewing the code has to wonder whether the underscores mean something, such as avoiding a clash with a field, and searching across the classes is harder. I'd like the accumulator in every `CalcSerializedSize` to use one plain, readable name. Behaviour must stay exactly the same: each message has to report the same `SerializedSize` as before.

Right now `CalcSerializedSize` in this message starts an `int size__` at zero. For each field that `WriteTo` would emit, it adds the matching `CodedOutputStream.Compute*Size` result. That covers `FigureId`, `Position`, `Rotation`, `PatrolWayName`, `BehaviorType`, `ActorKey`, one entry per string in `IdentificationTags`, then `DefaultAnimation`, `PatrolPoints`, `DisabledFogOfWarSensor` and `ObjectHash`. At the end it returns the total. The logic is fine. Only the name is a problem. Some sibling classes use `size__` and others use `size_`, depending on whether they use the `pb::` alias.

The fix is a pure rename to `size`. I'm choosing `size` over keeping one of the underscore forms because nothing in this method competes for the plain name. The locals are the accumulator and the loop variable `element__`, and the rest are properties and static calls. The property that uses this helper is `SerializedSize`, which differs in case, so there is no collision. I'm leaving `element__` alone here. It's a separate name, and renaming it would widen the change beyond the accumulator. It may be worth a pass later if we want the same cleanup for loop variables.

This isn't only about this file. The same helper appears in many Command messages. Some use the fully qualified `Google.ProtocolBuffers.CodedOutputStream` with `size__`, and others use the `pb::` alias with `size_`. All of them need the same rename so the naming really is uniform. I'll do them together. As I go, I'll check each one for other occurrences of the old name that are easy to miss, especially the `return` and any repeated-field loops. A missed occurrence simply fails to compile, so the build is a reliable backstop.

As for edge cases, the conditions stay exactly as they are. That includes the enum defaults such as `ForceLook` and `FadeIn`, the `0F` float check, the `!= ""` string checks and the null checks on message and repeated fields. The doc comments above each method already stress that the conditions must mirror `WriteTo`, and that remains true because I'm not changing any branch. The only risk is a typo that turns some `+=` into `=`, or that drops a line. That would silently undercount, so I'll read each touched method carefully.

For tests, the useful check is that `SerializedSize` equals the number of bytes `WriteTo` actually produces. For this message that means a populated instance, including several `IdentificationTags`, and also an all-default instance that should give zero. Where round-trip tests already exist, running them across the renamed messages should be enough to confirm nothing changed.